PitchDrawing currently declares its markup-facing settings twice. This part of the class declares the goal-line flag, the grass stripe count, orientation and wrapping, the initial-dimensions flag, the orientation and zone binding paths, and the orientation and zone values. Another partial of the same class now also covers these members. The two sets of declarations clash, so the class does not build, and it is unclear which copy holds the real state. Each of these settings should be declared once, with one source of truth, so the widget builds and behaves consistently.

Right now this part of PitchDrawing carries nine UxmlAttribute members. DrawGoalLine, GrassStripesCount, GrassOrientation and GrassWrapping are private fields. SetInitialDimensionsFromBindings, OrientationBindingPath and ZoneBindingPath are public auto-properties with AggressiveOptimization on their accessors. Orientation and Zone are private auto-properties that markup can still set. A separate partial of PitchDrawing now declares native field info pointers for backing fields with matching names, such as _DrawGoalLine_k__BackingField, _GrassStripesCount_k__BackingField, _OrientationBindingPath_k__BackingField and _SetInitialDimensionsFromBindings_k__BackingField. It also declares pointers for m_orientation and m_zone. That partial is meant to own these members, so keeping them here gives a second, conflicting definition.

I will delete these declarations from this file and leave the IgnorePickingMode-style property and the pending-setup enum as they are. The other option is to keep the declarations here and trim the other partial. I think that is wrong, because the other partial is where the members map onto the native fields, and a plain C# auto-property here would hold its own value and drift away from the native state. The attribute names, such as draw-goal-line, grass-stripes-count, orientation-binding-path and zone, still need a look. Once the UxmlAttribute tags leave this file, markup may stop reaching those settings unless the other partial, or something else in the project, exposes them again. Code that reads Orientation or Zone as properties also needs checking against whatever the other partial exposes, probably m_orientation and m_zone.

A test should check three things. First, the class builds with no duplicate-member errors. Second, a UXML document that sets the grass stripes, goal line and binding paths either loads with those values applied or fails in a clear way. Third, reading and writing each setting round-trips through the single remaining declaration.